The Antarctic monsters' position tracking does nothing today: a monster never learns which map zone it stands in, whether it is outside, or how fast it moves. The AI should see the zone actually containing the monster, not merely the nearest one, and get a usable velocity estimate. The monster tests also need attention. The idle-animation test fakes the game's timers by raw metadata tokens instead of letting them run. The task test overwrites native bodies on exit instead of restoring them, which can break later tests. Zone and velocity tracking should be covered by a test.

Today the test class fakes native game code in two inconsistent ways. WithNative swaps one method body around a lambda, so the idle-animation test nests three calls. Two of those target Timer methods looked up by bare tokens such as 100666283: one records the interval each timer starts with, and the other is forced to return true. The Antarctic task test sets OnUpdate bodies directly. Its finally block then installs a body that returns an empty object, so it never restores what was there before. Once the monster code gets real managed bodies at load time, that cleanup would leave broken methods behind for every later test.

I want one helper that records each body it replaces and, on dispose, puts the old ones back in reverse order. Reverse order matters: if a test overrides the same method twice, unwinding must end on the original body, not an intermediate one. Making it IDisposable lets each test use a single using declaration instead of nested lambdas. It also takes a wrapper type plus a handle-field prefix, so the Handle helper moves up beside it. Boxed becomes a generic Box over unmanaged types, since the task test boxes a TaskStatus and the new test boxes bools and an EMapZoneTypeFlag.

For the idle-animation test, I stop faking Timer entirely. I give the configs fixed intervals, 2 s for Idle and 3 s for Walk, and let the engine loop run. Then the only stub is Animator.SetInteger, which records the calls. The frame counts assume the loop's step. The test expects nothing after 115 frames and two SetInteger calls after 10 more, the variant and then its reset to 0. That implies about 60 frames per second, which I should check against EngineLoop before trusting it. After 60 more frames, Walk's timer has ended at 3 s, but the monster is idle, so the count stays at two. After another 60, the restarted idle timer ends at 4 s and the count reaches four.

The real need is MonsterPositionData. Its Start, Update, FixedUpdate and accessors need managed bodies, and those live in a separate file that loads with the assembly. They depend on two things the map wrapper must expose: a static way to get the level's zones manager, and a lookup of the zone containing a position. The existing helper in the AI code goes through LevelManagerAntarctic.Instance.MapZonesManager.TryGetClosestObject. That returns the closest zone, which is probably wrong for a monster standing outside, and it depends on the level manager being present. I switch it to the containing-zone lookup, and it returns false with a null zone when no manager is up.

Several edge cases matter. A null zone means outside, and the zone type then falls back to EMapZoneTypeFlag.Default. If the velocity estimator has no target transform, it should aim at the monster's own transform. Without an estimator, FixedUpdate should do nothing. ActiveMapZoneChanged should fire only when the zone actually changes, passing the old zone and then the new one.

The new test stubs only the map's own native pieces. The manager lookup returns a GameObject-backed instance, the zone lookup reports the room for x below 1.5, and the room's type flag has S0 = 4. With updateInterval 0.1, nothing should change after 4 frames, and after 8 frames exactly one change from null to the room. The monster then walks at 3 units per second for 60 frames. It should leave the room, with the last change going from the room to null. It should then report IsOutside with the Default type, and a velocity x between 2.5 and 3.5. I also add FindPositionAwayFromPlayers to the task test, so its native OnUpdate is exercised in the tree too.